The semantic cards service reads document fields that the File entity does not have: FileKindKind, TypeOfDocument, FileSize, ValidityDate, IdentityNumber, IssuingAuthority, Number and ValidityDateFrom. As a result, document cards cannot be built. File should expose these card-facing values so that document cards work again.

SemanticCardsService projects files into anonymous objects. Those projections use the card's vocabulary, such as f.FileKindKind, f.TypeOfDocument, f.FileSize, f.ValidityDate, f.IdentityNumber, f.IssuingAuthority, f.Number and f.ValidityDateFrom. File itself only carries Module, DocumentType, Length and ExpiryDate. Four of the card names are just aliases of existing columns, so I'll add them as read-only expression properties that return Module, DocumentType, Length and ExpiryDate. That avoids renaming the entity's real columns, which other code probably depends on. The identity paper's number, issuing authority, document number and validity start have no stored counterpart, so they become [NotMapped] settable properties that the model will not map to columns. The other entities (Listing, Lease, Client, Supplier and so on) get the same treatment. In the service, the content read switches to AiReadText and bytes come through ReadBytesAsync.

There is a risk with the query. The Select runs inside ToListAsync, and EF may not translate expression-bodied or [NotMapped] members to SQL. I still need to check whether this projection evaluates client-side or fails. The [NotMapped] values will be null for every stored file, so the card builder has to tolerate null. A test should build document cards from seeded files, checking that the file name, size, type and expiry come through and that the missing identity fields do not break card creation.